The data-access code in the base-info layer uses a generic local variable named `str` for unrelated values. In `GetSql` it holds a formatted SQL query, and in `QueryCustTypeName` it holds a customer type name. The name says nothing about what the value is, so these methods are harder to read. Each local should be named for what it holds, with no change in behaviour.

`GetSql` starts with an empty string. If the Source value parses, it fills that string by formatting `customValQuerySql` with the custom item ID, the two caption columns, the value table and the display text. If not, it returns the empty string, so the item gets empty CustData. `QueryCustTypeName` starts with an empty string too and replaces it with the row's `TypeName` when `SelectFirstRow` returns a row. Both use `str`, which hides the meaning. I'll rename them to `sql` and `typeName`. The master-login data class is getting the same treatment, with its query strings becoming `sql`, so the naming stays consistent across the DAL.

This is a rename of locals only. The format arguments and their order, the null-row check and the empty-string fallbacks all stay the same. Nothing outside these methods can see the locals, so no callers need to change. The only risk is missing an occurrence, and the compiler would catch that. I don't need new tests. The existing behaviour to keep is an empty result for an unparsable Source and for a missing type row.